The `hex` and `imgconv` commands have no automated tests. A regression in either would go unnoticed: `hex` converts binary files to Intel HEX and back, and `imgconv` converts between image formats.

I want tests that check `hex` output for a binary placed at a start address given with /A, including a range that crosses a 64 KB segment. They should also check that converting back reproduces the original bytes, that gaps in a hand-written HEX file are filled with 0xFF by default or with the /R value, and that missing arguments fail with exit code 255.

For `imgconv`, the tests should cover a BMP-to-PNG conversion, a non-image input, and an unsupported output extension.

The test class already drives the executable through the `Exe` helper. `Run` returns the exit code, `Out` holds the console text, `Write` and `Read` handle files, and `P` builds full paths. Nearby tests check exact error messages such as the one for an illegal "Color" value. Neither `hex` nor `imgconv` is exercised there, so I am adding focused facts in the same style rather than building new infrastructure.

For `hex`, the most telling case is a binary whose range crosses a 64 KB boundary. I write 300 bytes from `Random(5)` so the data is reproducible, and place them at /A0x1FFF0. The output should start with an extended linear address record for upper word 0001, checksum F9, followed by a 16-byte record at FFF0. It should later switch to upper word 0002, checksum F8, with a 0x40-byte record at offset 0. It should end with the EOF record `:00000001FF` and CRLF.

I pin these fragments rather than the whole file, so the test doesn't repeat every checksum. Converting that HEX back to binary must yield exactly the original array, which covers both directions in one test. A single argument should fail with 255 and "Missing arguments."

Gap filling needs a hand-made file: four bytes at 0x10 and two bytes at 0x18, leaving four missing bytes. By default those become 0xFF, and /R0 makes them zero. Converting the zero-filled binary back with /A0x10 /T8 /R0 should give one 0x0A-byte data record with checksum 77, then EOF. I compare that output exactly. What /T controls is not obvious from the record length alone, so I only assert the resulting text.

For `imgconv`, I create a 3×2 BMP with System.Drawing and convert it. Reloading the result must show PNG as the raw format and the same size. A text file must fail with 255 and "Unknown image format.", and no output file may be left behind. An output name ending in `.xyz` must produce the message about an unknown or unsupported output extension, quoting the file name.

The test project probably needs a System.Drawing reference for this. I still need to check that it exists and that it works on the platforms where these tests run.